The grid's overall x/y extents, taken from the min and max points of each polyline in `poly3List`, must stay correct now that polyline extreme-point lookups are keyed by plane-style `AxisType` values. This code still passes the single-axis values `X` and `Y`.

Right now the loop over `poly3List` tracks `minX`, `minY`, `maxX` and `maxY`. It calls `GetPointMin` and `GetPointMax` with `AxisType.Y` and then reads `.y`, and with `AxisType.X` and then reads `.x`. Those are the single-axis enum members. The other changes in this work probably move `GetPointMin`/`GetPointMax` to plane-based selectors, or retire the single-axis members. Either way, this grid code would pick the wrong extreme point or stop compiling. So I pass `AxisType.YZPlane` wherever the y coordinate is read and `AxisType.XZPlane` wherever the x coordinate is read. The comparisons and the `.x`/`.y` reads stay unchanged.

I want to confirm in `GetPointMin` which coordinate each plane value actually ranks by. One could read the plane perpendicular to Y as XZ, which is the opposite of this pairing. The correct pairing depends on how that method interprets the value, not on its name. I also need to check every other caller of `AxisType.X`, `Y` and `Z` and bring them into line. A test should build a few polylines with known, distinct extents, including negative coordinates, and check that all four resulting bounds come out right.